On Mono, the combo box columns in the SoftwareSet grids (DGV_personal and dataGridView1) show the raw stored value, such as a code, instead of the readable text of the matching item. A unit cell should read "feet/inch" or " mmol/L", not its underlying key. The cells should display the same text users see when they pick from the list.

Under Mono, a DataGridViewComboBoxCell bound to a DataTable paints its Value directly instead of looking up the DisplayMember. Both grids store keys like "2" or "1024", so users see numbers rather than labels. An earlier fix covers the other half: the editor opened at its first item, and EditingControlShowing now opens it at the cell's value. The remaining gap is how the cell looks when it is not being edited. The cleanest hook is CellFormatting on both grids, since it feeds FormattedValue and painting without replacing column types.

In the handler I skip header indexes and null values. I act only on combo cells whose DataSource is a DataTable, because that is the case I can resolve by reading r(ValueMember). I compare values as strings because stored values and table columns may differ in type. On a match I set e.Value to the DisplayMember text and set FormattingApplied. If nothing matches, the value passes through unchanged. The test should assert FormattedValue for a few known cells, including the leading space in " mmol/L".